The address editor view-model crashes with a NullReferenceException when the selected location has no address info. This happens in the location setter, when building the length list, when building the decimal list, and when setting the decimal-place flag for an addressing. The editor should not crash in this case. A location without info should behave like one that cannot take a dot. The decimal list should hold just "0", the length list should be empty, and decimal place should be disabled.

Right now every call site dereferences GetSelectedAddressInfo() directly. It reads .CanDot in the selectedLocation setter, in InitDecimalComboBox and in the decimal-place init that checks addressing.SizeUnit == SizeUnit.X. It reads .GetRangeCollection in InitLengthComboBox. When the lookup returns null for the chosen location, the first of these to run throws. In the setter, that is InitLengthComboBox. The cause is simply the assumption that every location has an AddressInfo.

I don't want to add an early-return guard in each method. That would skip the resets those methods do. InitDecimalComboBox's else branch already rebuilds the list with a single "0", and InitLengthComboBox always replaces AddressLengthList with a fresh collection. So I'll make null fall into the existing "no dot" paths. `?.CanDot == true` treats null as false. `?.GetRangeCollection ?? new List<Range>()` turns missing ranges into an empty list, so the foreach adds no lengths. The setter then leaves EnableDecimalPlace false, and the SizeUnit.X path never enters the decimal rebuild. I'll update the summary comment on InitDecimalComboBox to say locations without address info also get "0".

The sibling view-model has the same pattern, paired with SelectedDataType(), and it needs the identical treatment. Other callers of GetSelectedAddressInfo elsewhere still need a look. A test should select a location whose info lookup returns null and assert four things: no exception, an empty AddressLengthList, AddressDecimalList equal to just "0", and EnableDecimalPlace false. A second test should confirm that a dot-capable location still behaves as before.